When the panel goes away while the online PGM screen is polling its status, the status read comes back empty and the refresh crashes. The refresh should end quietly and keep showing the PGM cells it already has, the same as the partitions and zones screens.

Today LoadData sets _isRunningStatusRequest, awaits _getPgmStatusUseCase.Execute, casts the result to Status, clears the flag and calls status.GetPgms(). When the panel is gone, the use case probably returns null, so that call throws. The cell-building method then loops over data, which would also fail on null. I want LoadData to pass the null through with status?.GetPgms(). Because the flag is cleared before that line, it still resets on this path. The cell builder then returns the existing CellsVMs unchanged when data is null, so the screen keeps what it showed.

I keep the same cells rather than clearing them or reporting an error. That way a lost panel looks the same here as on the partitions and zones screens, which get the same guard. A test like the partitions one should open the PGM screen, stop the panel, reload, and assert that CellsVMs is the same instance as before.